Two problems in the domino solitaire game. When the computer plays its last tile, the game still goes on to check whether the player must pass, even though the computer has already won. Also, the computer's look-ahead, which tries drawing from the boneyard and then undoes it, leaves the boneyard in reversed order, which changes which tiles later draws give. Both should be fixed so the game state stays correct.

In Shot, after base.Shot accepts a tile, the player's branch checks for an empty hand. The computer's branch calls VerifyUserPass with no such check, so when the computer's tile empties ComputerDominoes the game still goes into pass handling instead of stopping at the computer's win. I will guard that call with ComputerDominoes.Count > 0 and extend the comment to say the pass check is skipped when the tile was the computer's last. What the win path does after that probably still needs a look.

The second problem is in the evaluation routines. They take _dominoes[0] one at a time and record each in dominoesRemoved with Add, so that list ends up in draw order. The restore loop then calls _dominoes.Insert(0, …) for each, and this reverses the boneyard. Building dominoesRemoved with Insert(0, …) puts the last drawn tile first, so inserting each at the front rebuilds the original order. I am changing the list instead of the restore loop so the loop stays simple, and I update its comment. The player-side routine builds the list the same way; its restore loop probably uses the same front insertion, and I still need to check that. A test should confirm the boneyard order is the same before and after an evaluation, and that no pass check happens once the computer's hand is empty.